The power-up offer code reads like leftover ball-drawing code. The two public helpers that draw a pair or a trio of power-ups are still named as if they return balls, the local holding the extra draw chance is misspelled, and the loop variable over power-up types is called bt. Anyone reading or calling this code is misled about what it returns. I want these names to say what the code actually works with: power-ups and the power-up frequency increase. Offer behaviour must stay exactly the same, and any callers must keep compiling.

Show builds a power-up offer of one, two or three icons. For challenges it works out a frequency bonus from the base ball's power-ups, adds a repeat-play adjustment clamped between 0 and 0.5, and passes that value to RandomPowerUp for a single icon, or to TwoRandomBalls and ThreeRandomBalls for two or three. It then walks currentPowerups and drops the whole offer if any slot is None, using IsPowerup. The logic is fine. The problem is the names. The local ballPUIncrese is misspelled, while the parameter it feeds into is already spelled ballPUIncrease. The two helpers say "Balls" but return List<PowerUpType>. The loop variable and IsPowerup's parameter are called bt, which looks like a ball type.

I plan to rename things in place and not restructure anything. I'll correct the local to ballPUIncrease so it matches the parameter name in both helpers. I'll rename the helpers to TwoRandomPowerups and ThreeRandomPowerups, and use pu for the foreach variable and for IsPowerup's parameter. I could also fold the two helpers into one that takes a count, since their doc comments say the three-way version is the same as the pair with one more draw. That would change behaviour-bearing code for a naming problem, though, so I'm leaving the structure alone. The doc comment on the three-draw helper refers to the pair helper by name, so it has to be updated to the new name or it will point at nothing.

There is one scoping detail to check. Inside the count == 1 branch, Show already declares a local pu for the single draw. The foreach that follows sits outside that if block, so the two declarations are in sibling scopes, not nested ones. C# should accept reusing pu there without a conflicting-name error. I'll confirm it compiles and not just assume it. IsPowerup's parameter is a separate method scope, so it has no such concern.

The helpers are public, so renaming them can break code outside this class. I need to search the project for TwoRandomBalls and ThreeRandomBalls, including any calls from other scripts and any editor or debug tooling that reaches them by name. Unity serialized events or SendMessage-style string calls would not show up as compile errors, so a plain text search is worth doing too. If nothing outside this file calls them, the rename is self-contained. The local and loop-variable renames are private to the method and carry no risk.

Behaviour must be identical afterwards. That means the same clamp on the repeat-play adjustment, the same 1000-try limit in the helpers, the same mystery-box chance, and the same rule that a single None drops the whole offer via Clear and Hide(false). Nothing in the arithmetic or the control flow should move, only identifiers and one comment.

For testing, the main check is that the project compiles with no remaining references to the old helper names. Beyond that, a test that calls TwoRandomPowerups and ThreeRandomPowerups should check they return lists of two and three PowerUpType values. A test that calls IsPowerup should check it still returns false only for PowerUpType.None. In play, I'd confirm that one-, two- and three-icon offers still appear in both arcade and challenge modes. An offer containing None should still be dropped entirely.